Two save-time bugs need fixing. A file in a sibling folder is treated as inside the treatment image directory when its name only shares a prefix: "C:\Case2\a.jpg" under "C:\Case" becomes "2\a.jpg". Also, closing the overwrite-images dialog without choosing skips saving the images but still writes the project XML. Closing the dialog should cancel the save.

The relative-path helper lowercases both strings and checks whether Filename starts with treatmentImageDirectory. That is a plain text match, not a check on path parts. "C:\Case2\img.jpg" passes for directory "C:\Case", and after the substring and the separator trim the file is stored as "2\img.jpg". I will remove any trailing '/' or '\\' from the directory, add a single backslash, and test the prefix against that. The existing Substring on the untrimmed directory length, followed by TrimStart, still gives the right tail whether or not the directory ends in a separator. A name that uses forward slashes, or that is exactly the directory, no longer matches here. It falls through to the Path.GetFullPath branch, which probably normalises it. The similar helper in the other file has the same prefix test and needs the same fix.

In the save flow, after the MultiMessageBox, only results 0, 1 and 2 are handled, and any other value falls through to the XML write. I will turn the "result == 2" branch into a plain else, so a closed dialog returns false like Cancel does. Tests should check that a sibling folder is not relativised, that a trailing separator on the directory still works, and that closing the dialog aborts the save.